The export code for digital channels checks the sensor's math type against a bare literal 3, and its comment says only "math type 3". Readers can't tell which math type this is, and the check can quietly go stale if the numbering changes. The check should name the Steinhart-Hart thermistor math type it means.

In the SVDigital branch of the export loop, a `dataPoint.SensorHistory.MathType` of 3 makes the code treat `digitalPoint.Count[j]` as hundredths. It multiplies the count by 0.01 before passing it to `RawScaling.TransferFunction` with the history's ScaleFactor and Offset. Any other digital math type goes down the analog voltage path. The 3 is a magic number, and nothing in the comment or the code says it means the Steinhart-Hart thermistor conversion. I think a `ChannelMathType` enum with a `SteinhartHartThermistor` member already exists. I still need to confirm that, and confirm its value is 3, so behaviour stays identical.

MathType is stored as a byte, so I cast the enum member to byte for the comparison. The alternative is to convert MathType to the enum, and that would mean changing types further up. I reword the comment to match. The only edge case is the enum value itself. A test should export a digital channel with the Steinhart-Hart math type and check that the count is scaled by 0.01. It should also check that another math type still takes the voltage path.